When the mask screen initialises, the default selected day is capped at a hard-coded 7. The day cycle length should come from one shared setting, so that changing the cycle length changes this default too and it does not drift out of sync.

Right now MaskController sets GlobalVariableInfor.Days from GetCumulativeDays(). It then sets DefaultSelectDays to 7 when Days is 7 or more, and to Days otherwise. The literal 7 is the cycle length written out again in this one place. If the cycle length is changed anywhere else, this default still caps at 7. It could then pick a day outside the new cycle or never reach its last day. I want the cap to read GlobalVariableInfor.MaxDaysOfCycle so that there is a single source of truth. Keeping it next to Days in the same global class is the natural spot.

The comparison stays inclusive at the boundary. Days equal to the maximum selects the maximum, and smaller values pass through unchanged. Other places that probably hard-code 7 for the cycle, such as the day UI or the reward lookups, still need a look so they use the same value. A test should check three inputs: Days below, equal to, and above MaxDaysOfCycle.